Many scripts across the project carry stale using directives for namespaces they no longer reference, such as tweening, spaceship, hunt, cinemachine and saving. This clutters the files, hides each one's real dependencies, and couples them to namespaces that may be renamed or removed. The directives should be pruned with no behaviour change.

The file in front of me imports a long list of Beldetra namespaces, plus DG.Tweening, UnityHelpers and others. Its body probably doesn't touch them anymore. What it still seems to need is System, Beldetra, UnityEngine, UnityWrappers, Beldetra.Common, InteractiveItem, Loader, Story, UnityEngine.AI, and the Random alias that settles the clash between UnityEngine.Random and System.Random. Dead imports like the rest hide what the script really depends on, and they break the build as soon as one of those namespaces moves. So I'm deleting them rather than suppressing the warnings or adding global usings.

I'm doing the same sweep across the other scripts that carry stale imports, including DG.Tweening and Beldetra.IoC.Cinema.Common. The edge case to watch is name resolution. When a namespace goes away, a short name can start binding to a different type, or become ambiguous. One example is StartIntroDialogue: I'm removing Beldetra.IOC there and qualifying planetsCamera as UnityEngine.Camera, since Camera is probably ambiguous inside Beldetra.Story._View. Extension methods from DG.Tweening can also disappear quietly. The real check is a full project compile with no new errors, and scenes and prefabs should still load with their serialized fields intact.